When a segment role arrives with a null Role or a null Segment, converting it between the DTO and the domain object throws a NullReferenceException. This happens in both directions. The DtoSegmentRole documentation already says these members may arrive null, so valid input can crash a remoting call. The mappers should accept a missing role or segment and carry it across as null, with the other member still mapped normally. The comments and the DtoSegmentRole documentation should describe that behaviour.

MapToSegmentRole builds an Objects.SegmentRole with the Role and Segment written out inline. It reads dtoSegmentRole.Role.Id, Name and Description, and the Segment fields the same way, with no check on the parent. Its counterpart that builds a DtoSegmentRole does the same thing from segmentRole. Only Permissions uses a null-conditional. So a null Role or Segment fails on the first property access. The comments on both methods, and the summary on DtoSegmentRole, currently describe this throw.

The tidier fix would be to call MapToRole and the matching segment mapper, since the inline copy is noted as something kept in step with MapToRole by hand. I haven't checked whether those helpers return null for null input, or whether they map exactly the same fields. Instead I'll put a null check on each member inside the existing initializers. That keeps the copied fields and Permissions handling as they are, and the one-way conversions stay unchanged. The comments and the DtoSegmentRole summary need rewording to say a null member maps to null. Tests should cover both directions with Role null, Segment null, and both null. Each case should give null in the same place without throwing, while the non-null member, including its Permissions list, still maps. They should also confirm that a null segmentRole as a whole behaves as before.